Fonts loaded from embedded streams into the shared private font collection sometimes render wrongly, or the process crashes when they are used. The font data is released too early. Loaded fonts should stay usable for as long as the collection exists.

Right now the loader copies each font stream into an unmanaged block pointed to by `data` and hands that block to `_globalFonts.AddMemoryFont`. After closing and disposing the stream, it calls `Marshal.FreeCoTaskMem(data)`. GDI+ does not copy the bytes passed to AddMemoryFont; it keeps reading from that memory while the family is in use. So once the block is freed, any later text drawn with SEGOE_UI or the other families reads freed memory. The result is garbled glyphs, font fallback, or an access violation that appears at random.

The fix is to stop freeing the block and keep the pointer in a static list that lives alongside the static `_globalFonts`. Because the collection is never disposed here, these blocks are never reclaimed, and that is on purpose. I record `data` only after AddMemoryFont succeeds. A failure path that throws would leak the block, which I accept. A test should load the fonts, force a few GC cycles and allocations, and then measure or draw a string with each family without an exception and with the expected family name.